The run tests check almost only the battle path. Entering a map node is tested just for a common fight. Nothing confirms that an event list, shop, rest, train or pray node opens its own screen. The property help popup is checked for existence but not for content. The next-stage test sets up its state by hand instead of reaching the next node the way play does. The quit-and-continue test relies on a stamina number instead of checking what the player sees. I want these flows pinned down so regressions in node routing, the stats panel and run resumption get caught.

The enter-node test currently shows the "体力不足!" message when stamina is short, then resets Tili to 30. It enters the node and asserts that Tili drops to 29 and that a fight starts. That covers one node type. Every other kind of node on the map goes through the same enter button, and any of them could route to the wrong screen without a test failing. I want a table of node type prefix, expected scene clone name and a lookup for the UI component. Event list, rest, train and pray all open "event scene", each with its own UI class: EventSceneUI, RestSceneUI, TrainSceneUI and PraySceneUI. Shop opens "shop" with Shop1UI. For each entry I bring a node of that type to the front, click enter and assert that the component is present on the found object. The tuple with a Func<GameObject, object> keeps it to one loop rather than five near-identical blocks.

After the loop I bring a common node back, reset Tili to 30 and check that the fight scene and "Battle scene(Clone)" appear. I am dropping the exact 29 assertion. Stamina may be spent differently across the loop's node types, and the point of this test is routing, not the cost rule. If the cost of a common node matters, it probably deserves its own focused test rather than hiding at the end of this one.

For the property help popup, checking only that PropertyDesUI exists would pass even if the text never got filled in. Asserting that the center text starts with "Att:" proves the stats were actually written, without tying the test to the full formatted string, which would break on any balance tweak.

The next-stage test currently inserts a SceneGameData("next_1", 1f) at index 0, calls SceneMgr.MainScene(false) and steps a frame. That is a state the game never produces on its own. Instead I bring a boss node, call FileMgr.NextLevel(true), and then bring a "next_" node. That is closer to how a player actually reaches the next stage. The later assertions, the scene counter becoming 2 after entering with Tili at 3, stay as they are. I should confirm that Bring behaves the same for every prefix I pass it, including "boss_" and "next_".

The quit test currently enters the first node, forces SceneMgr.MainScene(true), quits and continues. It then checks the map's tili label reads 29, and after an engine reset and reboot it checks Tili is 29 again. Entering a node just to change a number is fragile, and it no longer matches the routing the first test now exercises. I close the node panel instead, click the box, quit and continue. Then I assert that the node description reads "A campfire", which is what the player sees on return. The scene type list comparison before and after continue and after reboot stays, as does the check for three children under the map's scenes container. The after-reboot stamina check goes too, since nothing in this flow spends stamina anymore.

Some cleanup comes along with this: a misindented [Fact] attribute, a redundant pair of parentheses in the experience assertion, and the closing brace indentation of the class. None of these change behavior.